All through the main form's handlers, boolean values are written as Convert.ToBoolean("true".ToLower(cul)) or Convert.ToBoolean("false".ToLower(cul)). The cursor changes use a ternary built on that same round trip. These are used to toggle panels, image buttons, the checkbox, the appointment reminder and the wait cursor. The code is hard to read and does pointless string work, and a comment even has to explain what one of these expressions means. I want every one of them to read as the plain boolean or cursor it stands for. Behaviour must not change at all.

Right now every place that sets a Visible flag, Checked, ReminderSet or Cursor.Current builds a string literal, lowercases it with the culture object cul, and parses it with Convert.ToBoolean. The cursor lines then feed that result into a ternary that picks Cursors.WaitCursor or Cursors.Default. The literals are always exactly "true" or "false", and lowercasing them does nothing. So each expression always gives the same value, and there is no runtime input that could change it. The pattern adds noise and a small parse cost. In the app-start-style routine a comment has to explain that Convert.ToBoolean("false") picks the default cursor.

The need is simply readability. The fix is to put the value itself in place of each expression: true or false for the boolean properties, and Cursors.WaitCursor or Cursors.Default for the cursor lines. One could instead add a helper or a pair of static fields to keep the call sites looking alike. But that would still hide a constant behind an indirection, and it adds a name to the class for no gain. Literals are the clearest choice and match ordinary C#.

I need to check that no call site depends on the string path. Convert.ToBoolean on "true"/"false" never throws, so none of the surrounding try/catch blocks were ever reached through these lines. Swapping in literals does not change which catch runs or what ShowError does. The cursor ternaries keep their exact branch: "true" gave WaitCursor and "false" gave Default. I'll carry that mapping over with care at each begin/end pair. That includes the ones inside the MessageBox Yes branches, where the cursor is set only after the user agrees. Panel toggles are easy to get wrong when the order is mixed. In the routine that sets label1 to "yes", panel2 and panel3 go false before panel1 goes true. In the toggle handler's else branch, panel1 and panel3 go false and then panel2 goes true. I'll keep both the order and the values the same. The order probably matters little, but there is no reason to change it.

The comment before the closing cursor line must lose the sentence that explains Convert.ToBoolean("false"), since that expression is gone. The sentence saying ShowError restores the default cursor on failure stays. Other comments nearby describe data contracts and are not touched.

There are other culture-bound comparisons, such as File.Exists(...).ToString(cul).ToLower(cul) == "true" and __main_panel2.Visible.ToString(cul).ToLower(cul) == "true". They are the same kind of round trip but in the other direction, and they sit in conditions. I'm leaving them out on purpose to keep this change limited to assignments. They are a clear next step. The cul field is still used by those comparisons and by the MessageBox ToString calls, so it stays.

For tests, the useful checks are about behaviour, not syntax. Each visibility handler should leave the same panels and image buttons shown or hidden as before. The checkbox should end checked only when d1 matches "yes". Appointments should still be written with ReminderSet true. The cursor should be WaitCursor during the long calendar and list operations and back to Default when they finish normally. Compiling the project also confirms that every changed line still has the right type, since Visible, Checked and ReminderSet take bool and Cursor.Current takes a Cursor.